The Fruit game can't yet be seated from the shared seat list the way SGJS, Halloween and LNSN are. Its seat-check reply is a standalone type with its own error-code handling, so the common seat flow can't treat it like the other slot games' replies. Fruit should sit, check its seat and open its screen from the seat list, and a refused seat should be handled like any other game's.

Right now SFruitDoSeatVerifyResponse implements only IGainRateDatas and IGainRateID. It keeps its own private errorCode, which is 0 until set, with getErrorCode and setErrorCode. SeatListData.DoSeat is about to pick CDMFruitDoSeatRequest and CFruitSeatVerifyRequest for "FRUIT" and send the result to OnFruitSeatVerify. That flow goes through DoSeatManager, which probably expects the verify reply to be an ISlotGameDoSeatVerifyResponse, as the other games' replies are. So the Fruit reply needs to implement that type.

I'd rather make the reply fit the shared contract than add a Fruit-only cast or adapter inside OnDoSeat. An adapter would also keep the error code in two places. I'm dropping the class's own errorCode field and its accessors, on the assumption that the shared type supplies the error code. I still need to confirm that ISlotGameDoSeatVerifyResponse (or whatever backs it) really provides getErrorCode and setErrorCode, and that the deserializer still fills them. I also need to check every existing caller of the Fruit getErrorCode. A test should deserialize a Fruit reply and check that it is an ISlotGameDoSeatVerifyResponse and reads its error code through the shared accessor. It should also check that a nonzero code only hides the waiting screen, while a zero code opens Fruit's screen.